Many domain object files carry using directives for namespaces they no longer touch, such as the cryptography and exceptions namespaces and the SqlBuilder Delete and Sort namespaces. These add noise, produce unused-using warnings, and hide the real dependencies. They should go, with no change in behaviour.

This file in PeltaLin.Domain.Objects imports PeltaLin.Infrastructure.Cryptography, PeltaLin.Infrastructure.Exceptions and the SqlBuilder Delete and Sort namespaces. Probably nothing in it still refers to any type from them, since its work seems to go through Select, Insert and Update. The Delete and Sort directives turn up in several sibling domain objects, and other stale directives in repositories. I want to strip it everywhere in one pass, and the SqlBuilder area around it is being reorganised at the same time.

Before I drop each directive, I still need to confirm the file names no type from that namespace, including attributes and extension methods. An extension method in a namespace that looks unused can stop compiling or quietly bind to a different overload once its namespace is gone. I am keeping Select, Insert, Update, Data, Sqlite and Newtonsoft.Json. No runtime behaviour should change, so the check is a clean build with no new errors and the existing tests still passing.